When the test host boots an app today, it creates a bare GameObject holding only the app component. Apps whose scene wires in more objects, such as the MatchThree demo's splash, slots, camera and player root, cannot be built or exercised in tests. Booting should rebuild such an app's scene so its references are in place.

Right now CreateApp makes a new GameObject named after the app type, deactivates it and adds the app component. Every serialized reference the app expects, such as SplashRoot, MainCamera, PlayerRoot and the slot text assets, is therefore null. The demo and the stand-alone app now really play boards, so tests need those references. I'll let such an app ship its scene root as a prefab under Resources at "Bootstrap/" plus the type name. If that resource loads and already carries the app component, I instantiate it. Otherwise I fall back to the bare object as before. I reuse the existing component rather than adding a second one.

The timing matters. I deactivate the loaded prefab before instantiating it, so the copy comes out inactive and Awake doesn't run before the config fields are set. I still call SetActive(false) on the result. A prefab whose root lacks the app component is treated as absent. Tests should boot MatchThreeDemo and MatchThreeStandAlone through this path, then check that the splash, slot buttons and player come up wired.